Some script math functions give wrong answers. Math.Truncate(2.3) returns 3 when it should return 2, and Math.Fraction(2.3) returns -0.7 when it should return 0.3. Functions whose results are usually not whole, such as Math.Sqrt, also lose their decimals when given integer arguments, so Math.Sqrt(2) * 2 does not come out near 2.828427125. Users rely on these functions for calculations on record fields, so the results need to be correct. Truncate should cut toward zero. Fraction should keep the sign of its input. Non-whole functions should return doubles even when all their arguments are integers.

There are two separate faults in expressionMath. The first is in the constructor. It sets isInt only from the argument types: if ex is Int and arg2 is either missing or Int, the whole call is treated as Int, whatever the function is. So Sqrt over an integer is reported as ValueType.Int, and the integer evaluation path probably drops the fraction before the multiply. The second fault is in the private Truncate helper. It adds or subtracts 0.4999 and then rounds, which pushes 2.3 up to 3 and -2.3 down to -3. Fraction is computed as value minus Truncate(value), so it inherits the error and gives -0.7 for 2.3. The existing comments describe this behaviour as if it were intended, so they have to change too.

For the type, I want isInt to also depend on the function. I'll add a small static switch that returns true only for functions whose result is whole when their inputs are integers: Min, Max, Abs, Ceiling, Floor, Truncate, Fraction, Sign, Round and Square. Fraction of an integer is always 0, so it belongs on the list. Every other function falls through to false and is evaluated as double. Listing the whole-result functions is safer than listing the non-whole ones, because any new function then defaults to double arithmetic. Since expType now turns into Double for calls like Sqrt over an Int, I still need to check callers that expect an Int.

For Truncate I'll keep the helper, because Fraction uses it as well. Its body becomes Floor for positive values and Ceiling otherwise. Zero gives 0, -2.3 gives -2, and Fraction(-2.3) gives -0.3, so the result keeps the sign of the input. I'll update the summary and the Fraction comment to match. The tests should check that Truncate(2.3) is 2, that Fraction(2.3) is 0.3 within a tolerance, and that Sqrt(2) * 2 is about 2.828427125. The last one shows that integer arguments no longer force integer arithmetic.